Right-clicking a point parameter such as Param_Point in a document gives a menu with no working Preview or Bake item. Parameters that preview and bake through IGH_PreviewObject and IGH_BakeAwareObject are judged only by GH_DocumentObject's own IsPreviewCapable, IsBakeCapable and PreviewGeometry members, which don't reflect what these parameters can do. The Preview item should show and toggle the parameter's real preview state. Bake should ask for object attributes and then add the parameter's points to the active Rhino document, next to whatever is already in it.

Today AppendMenuItems decides what to offer from Me.IsPreviewCapable and Me.IsBakeCapable. The base IsBakeCapable returns False, so Bake only appears for subclasses that override it. The Preview item is checked from PreviewGeometry, and its handler flips PreviewGeometry. Objects like Param_Point expose their capability and their Hidden flag through IGH_PreviewObject and IGH_BakeAwareObject, and the base menu never asks those interfaces. I want the menu to ask them instead.

I'll TryCast Me to each interface in turn. If the cast works, I use the interface's IsPreviewCapable or IsBakeCapable. If not, I fall back to the existing members, so current overrides keep working. Overriding the base properties in each parameter class would scatter the same logic around and could fall out of sync with the interface. For preview objects the check state becomes Not preview.Hidden, and the toggle flips Hidden rather than PreviewGeometry. It still calls ExpirePreview(False), so it doesn't trigger a recompute. The bake handler needs the same split: bake through the interface when it is present, after the attributes dialog returns OK, into RhinoDoc.ActiveDoc.

For the test, I'll put a line into a host RhinoDoc and set that doc as active. I'll emit a Param_Point with one persistent point, solve the document, and click Preview, then check that Hidden becomes True. Next I'll arm a handler that presses OK on the Attributes dialog and click Bake…. To check the result I'll export to a temporary .3dm file and read it back. The file should hold exactly two objects: the original line, found by its id, and a Rhino Point at (4,5,6). The export goes through the command registry, so the plug-in test host also has to load the host assembly's own commands, with their log sent to a null writer.